The dialog code reaches a shared GUI colour through a class whose name is unreadable, `_x_xx___xxx__x_xxx_xx__x`. This makes the background colour hard to trace and maintain. The colour holder should have a clear, descriptive name. Every dialog that uses it, including this one, should refer to it by that name, and the colours should look exactly as they do now.

This dialog sets two background colours from the same static member, `_x_xxxxx_xxxxx_x_x_xx___`. One is on the window itself, next to Width 400 and Height BaseHeight. The other is on `_bodyView` before its margins are set. Both reach that member through a class whose name says nothing about what it holds. Several other dialogs read the same member the same way: the export preview box, the brain import description box, and the sign-in overlays and layout. So the class name works as a shared reference point. I'm renaming that class to GuiColors and updating every reference.

I'm keeping the member name as it is. Renaming it as well would ripple into more call sites than I want to touch in this step, and it can be done separately. The referenced value doesn't change, so the rendered colours should stay the same. The same cleanup is also giving other types readable names, such as BrainImportDialog, SignInDialog and NotificationPriority. I still need to search the project for any remaining uses of the old class name, or the build will break. There's no behaviour to test beyond a clean compile and a visual check that the dialogs still show the same background.